When the app starts with pending uploads and the user agrees to resume them, an upload whose account has since been deleted (for example a DailyMotion account removed after the upload was queued) cannot run. It should not stay pending, reappear at every start, or be retried. It should be closed as failed so the queue empties and the user can see what happened. Separately, an optimized video's tags should reach Vimeo as separate tags, including multi-word ones, the same way the title and description already do.

The resume test in this test class queues uploads through a local Queue helper. Today that helper always creates a Vimeo task and sets only the Vimeo channel and token. After the user clicks yes on the "there are some pending videos" prompt, the test checks that the accepted upload gets a numeric Vimeo id and that no tasks are left pending. Nothing in it exercises a task whose account is gone, so whatever the resume path does with such a task is not covered. Probably it finds no matching account, skips the task, and leaves it Pending, so the prompt returns on the next start.

The wanted behaviour is that a task that cannot run is closed as failed rather than retried. The visible signal in the upload record is the platform's video id set to "Failed", which is what I will assert for DailyMotion. I prefer marking it failed over silently deleting the task: the record then keeps a trace of the outcome, and the pending count still drops to zero. Retrying would never succeed, because the account does not exist.

To test this, I will let Queue take a task type that defaults to Vimeo, so the existing callers stay as they are. Every queued upload will also carry a DailyMotionId of "deleted-" plus its title, an id that matches no stored account. This raises an edge case I want covered on purpose. The ordinary Vimeo resume must still succeed and leave nothing pending even though the upload also names a missing DailyMotion account. A failure for one platform must not spill over into the Vimeo task of the same upload. The existing yes-path assertions cover that once the extra field is in place.

The new scenario queues an orphan DailyMotion task, renders MainLayout in a fresh context, waits for the pending prompt and clicks yes. It then waits until the upload's DMVideoId reads "Failed" and asserts that the pending task count is zero. That pins down both halves: the task is closed, and the failure is recorded rather than lost. On the production side, the resume logic probably needs a branch for a missing account that updates the upload record and the task status. I still need to check how each platform's uploader looks up its account.

In the earlier end-to-end optimize test, I will also check that the Vimeo stub's state holds the video's tags as the array "clip", "short", "a longer tag". Before, only the name was checked, so tags could be dropped or sent as one joined string without any test noticing. The multi-word entry confirms that tags are not split on spaces.